The slot-layout vocabulary (SlotDirection, SlotArityRole) lives in the ISCADACalc interface file, and the ArgumentSlot fields have awkward names: ArityRole and EMSArgumentDescription. These should be cleaned up so calc layouts read clearly, and every calc should be updated to match.

Right now SlotDirection and SlotArityRole are declared at the top of the file that defines ISCADACalc. They describe argument slots, not the calc extension point, so they should live next to ArgumentSlot rather than alongside the interface. I'm taking both enums out of this file. The namespace stays SeldeRex, so callers need no new using directives as long as the enums are declared in that namespace again. I'm moving them rather than nesting them in a type, because that keeps references such as SlotDirection.Input unchanged.

At the same time, the ArgumentSlot parameters get new names. ArityRole becomes Arity and EMSArgumentDescription becomes ShortToken. In StatusAnd, the value passed for the operand slot is "AND" and the one for the result slot is "OUT". Those are short name tokens, not descriptions, so ShortToken says what they are. Every calc that builds a layout with named arguments has to be updated, so I still need to look through the other calcs. A build is the real check here. A layout test could also assert that StatusAnd still produces Repeatable operands and a Fixed Output result slot using the same tokens.